A player with a wanted (bounty) target under way has no way to reach the wanted spot from the city's world map. Today it lists five entries, from Campus to Harbour Master, and no "Bounty Hunt". The only test of the wanted window opens it with a direct notification, skipping the path a player actually takes. The world map should offer "Bounty Hunt" as its sixth entry. Picking it should walk the role to the wanted spot, and the spot's event should open the wanted window. Its fight button should enter the hunt's copy on its fight level, with the pirate standing.

Today the one wanted-fight test feeds the server's wanted targets inline: task 11401 hunts in copy 11401 and drops bag 2001. It sets the task status to 3, then opens the window by sending "OPEN_WANTED_COPY_DETAILS" with 11401. That proves the window and the hand-in, but nothing about how a player gets there. The world map test currently asserts exactly five entries and that slot 5 is not shown, so a bounty entry on the map is neither offered nor checked.

The new test needs the same wanted-target setup, so I'll lift the feed of MessageSendShowWantedQuestNoti into a small private helper, WantedTarget, and call it from both tests. Copying the three lines would let the two tests drift apart on the target's ids. The existing test keeps its behaviour: helper, then WantedTask(3), then the rest unchanged. The new test uses WantedTask(2) so the target is still under way. Status 3 is the hunted case, where the window shows a kill mark and offers no fight, so it would not exercise the fight.

I could reuse the notification shortcut the old test uses. That would again skip the part that is missing. So the new test drives the real path instead. It clicks btnMap on the small map and waits for NEW_MAP_MEDIATOR. It checks that uiNpcContainer/5 reads "Bounty Hunt", clicks it, and waits until the role stands on static NPC 1001903. Then it sends NPC_EVENT_START with that spot, as walking into its trigger area does. That keeps the test on the same road the route takes, and it does not depend on how the arrival fires the event.

Once the wanted window is shown, its nameTxt should read "Bounty Hunt". Clicking btnFight should bring up a fight. Inside a Heard scope I can pin the outgoing bodies. ENTER_SINGLE_COPY_DO should carry 11401 and REQ_SERVER_ENTER_SCENE_DO should carry 2014, the copy's fight level. The battle controller's current copy should be 11401, and the pirate fighter should have more than zero HP. That last check is the "pirate standing" part: entering the wrong level could put the role in a fight it has already lost.

Edge cases are mostly about leaving things clean. The test leaves the copy through "PROCESS_END_WANTED_COPY" with 11401 and then goes back to the city, so later tests start from the sea or city as usual. It also asserts EngineHost.Exceptions is empty, so a swallowed error on the route or in the window fails the test.

Elsewhere, the world map listing test must now expect six labels ending in "Bounty Hunt", with slot 6 absent instead of slot 5. Whatever makes the map offer the entry also still needs a look. In particular, I need to check whether the entry should appear only while a wanted target is under way or always, because the listing test does not obviously feed a target. The tests should pin down the label and its slot, arrival at NPC 1001903, the window title, the two request bodies 11401 and 2014, the copy id, a living pirate, and no engine exceptions.